Several methods in the workspace hierarchy builder assign a result to a local variable and then return that variable on the next line. Examples are the method that builds the full hierarchy from the descriptors, the method that builds the child node for a scalar time series, and the method that makes a node id from a hash. The temporary variables add nothing. They make the methods longer and trip the "return directly" style rule. The wanted outcome is that these methods return their values directly, with behaviour unchanged, in line with similar cleanups elsewhere in the codebase.

Right now the public build path collects the entity descriptors into `hierarchyItemDescriptors`, calls `BuildFullHierarchy`, stores the result in `hierarchyNode`, and returns that. `GetChildScalarTimeSeries` does the same with `childNode`, which wraps the instance in a `WorkspaceEntityHierarchyNode` with a `ScalarTimeSeriesDataSource` and a null third argument. `GenerateHierarchyNodeId` hashes the referencing identifier and the property path with MD5, builds `id` from the 16 bytes, and returns it. None of these locals is read twice, so each one is just a name on the way out.

I'll inline each expression into its return statement. I'll leave `hashBytes` in `GenerateHierarchyNodeId` as it is. That expression is long, and the comment above it explains why MD5 fills a Guid and why the id stays stable across rebuilds, so the intermediate name helps readability. Only the final Guid construction moves into the return. The descriptor-building local in the public method stays for the same reason, since the comment about bypassing member discovery sits on it.

Argument order and evaluation order do not change, so behaviour is identical. The stable-id guarantee matters most here, because cached and client-held ids depend on it. A test should pin it down: the same identifier and path give the same Guid on repeated calls, and different paths give different ids. The same inline-return cleanup is going into the authorization provider's permission query, so the style stays consistent. The Distinct/ToArray chain there keeps its semantics.